The comments test only covers a logged-in user. It never checks what happens when a logged-out user tries to write a comment on an article. That path should send them to the login screen, and the test should pin this down so a regression is caught.

Right now CommentsAreListedPostedAndRepliedToAndAnEmptyOneIsRefused begins by calling LogIn, then opens MessageViewController for the "t2" article and goes to CommentViewController through commentButton. Every step after that assumes an authenticated session, so the rule that writing a comment needs a login is never exercised. I want a guest step in front of it. First I make sure the session is cleared: I open RegisterViewController and fire the hybrid link "hybrid:DoLogoutAction?" through AndroidHost.Link, so the result does not depend on state left by earlier tests. Then I open CommentViewController for the same article and tap InputCommentButton.

The test should pin down that AndroidHost.Current becomes a LoginViewController at that point. After that the existing LogIn flow carries on unchanged, apart from dropping a stray blank line. I am assuming the logout link really clears the session and that the app routes unauthenticated comment input to login. Both are worth a quick check in the app code before relying on this assertion.